The menu and in-game button scripts, including the level selection screen, are full of redundant casts: whole-number float values written as cast integers, an integer default written with an integer cast, and texture assignments that cast array elements to Texture. This clutter makes simple code hard to read and review. I want these scripts written in plain, idiomatic C#, with no change to gameplay, ads, sound or button visuals.

In SelectLevel, Start sets Time.timeScale from a cast integer one. It then reads "ShowAd" with a default passed as a cast integer zero. In Update, touches swap textures on the level buttons and the back button, and each element pulled from levelSecelctor, normalTexutre or backSecelctor is cast to Texture before it is assigned. None of these casts does anything useful. An integer literal cast to float gives the same value as 1f, and 0 is already an int. Dropping the (Texture) casts is only correct if those arrays hold Texture or a subclass such as Texture2D. I still need to check the field declarations. If any of them is typed as a general Object array, the cast is a real downcast and removing it would break the build. The other scripts, MainMenu, Pause, HornBtn, HandbrakeBtn and SirenBtn, have the same pattern and get the same treatment, so the codebase stays consistent.

I am keeping this a purely mechanical cleanup. The ShowAd logic, the Sound checks, the loops over levels and the indices stay as they are. Refactoring nearby code would make the change harder to check, so I am leaving it out. Behaviour should not change at all, so the main check is that the project compiles. After that, a quick manual pass on the level select screen: pressing a level or the back button shows the selected texture, and releasing restores the normal one. The ad message should still be sent on entry when ShowAd is zero.